When a move action runs, the object moves locally to one random point, but the point sent to the other side over RPC is a different random point. Both must be the same point, so that peers stay in sync.

Right now the move path calls TargetPoint() twice. The first call supplies the point for the local Move on gobj_.transform. The second call fills the RPC param array next to action_type_ and ID. The existing comment says TargetPoint draws new random numbers each time, so the two results can differ. The local object then ends up somewhere other than where remote receivers put it. The fix is to call TargetPoint() once, before the gobj_ null check, and keep the result in a local. That local goes to both Move and the param array.

One edge case is a null gobj_. The point is still drawn and still sent, so the RPC keeps carrying a valid target. I also rewrite the comment to state the new guarantee. A test should stub or seed the randomness and assert that the point passed to Move equals the third element handed to ExecRpc.